In the Gamepad class, the block that pushes the current axis mapping onto the UI input module uses four confusingly named locals: direction1axis, direction2axis, direction2Axis and direction2_2Axis. Two of them differ only by the case of one letter, and the names do not say which axis each holds. That makes it easy to hand the wrong string to the wrong input-module field. The names should make plain which axis each one is, so the code reads clearly. Behavior must stay exactly the same.

When currentAxisMapping is not null, the code reads four entries from it. These are indexed by Axis.L_JOYSTICK_X, Axis.L_JOYSTICK_Y, Axis.D_PAD_X and Axis.D_PAD_Y. Each entry is compared against AXIS_NOT_BOUND. If it is bound, it goes to inputModule.horizontalAxis, verticalAxis, horizontalAxis2 or verticalAxis2. If not, that field is set to null. The logic is right, but the locals are named direction1axis, direction2axis, direction2Axis and direction2_2Axis. The second and third differ only by the case of one letter, and none of the names says whether it is horizontal or vertical. A reviewer has to go back to the index to learn what each variable holds.

I'll rename each local to match the input-module field it feeds: horizontalAxis, verticalAxis, horizontalAxis2 and verticalAxis2. This makes each assignment read as a one-to-one pairing. The locals then share names with the inputModule members, but every member access goes through "inputModule.", so there is nothing ambiguous. I'm not going to fold the four if/else blocks into a helper here, because that is a bigger step than tidying up the names. The comparisons, the null fallbacks and the order of the assignments all stay as they are.

The same cleanup covers the Cutscene class, where the handler StartCustScene is a misspelling. It becomes StartCutScene, and the += and -= subscriptions to GameManager.onStartCutScene must both use the new name so the handler still unsubscribes correctly. A useful check for the Gamepad part is that, for a mapping with some axes set to AXIS_NOT_BOUND, each inputModule field gets the same value it did before: the mapped string, or null.